The config classes point at CYCLE_COMPUTER_CONFIGS members that no longer match the enum's naming. The SyvoTor sync config, for example, still uses SyvoTorSync_CONFIG_FLG. Each config should resolve to the group its factory expects, so that sync logging and lookups stay consistent and the project builds.

Right now SyvoTorSyncConfig overrides Configs to return CYCLE_COMPUTER_CONFIGS.SyvoTorSync_CONFIG_FLG, an old flag-style name. The enum is being renamed to uniform identifiers such as DEVICE, LOG, WIFI_CONFIG and PAGESET_CONFIG. The factory switch dispatches CYCLO_SPHERE_SYNC to CreateSyvoTorSyncConfig, so this override should return that same member. Otherwise the value the class reports, which the base class also uses in its log message, would not match the key that creates it. It probably would not compile either once the old member is gone. Keeping a deprecated alias in the enum is an option, but it would leave two names for one group and invite the same drift again. The clean fix is to reference CYCLO_SPHERE_SYNC directly.

The same rename needs applying to every other SyncableTableBase subclass, to the factory switch and to FILE_TYPE usages like PAGE_SET_FILE. Any remaining reference to an old name still needs a look. A useful test creates each config through the factory and checks that its Configs property equals the enum member it was created from.